Mods cannot work with the console waypoint controller or its console scan. A native instance of ConsoleWaypointController cannot be wrapped, and its IL2CPP class is never looked up or initialised. The nested ConsoleScanIterator has no native handles for its fields or methods, so a mod cannot read or change which console it scans, such as its consoleid. Mods should be able to wrap both types and drive a console scan the same way they already drive other ship systems.

Today ConsoleWaypointController declares no static constructor, so nothing sets Il2CppClassPointerStore<ConsoleWaypointController>.NativeClassPtr or runs il2cpp_runtime_class_init on it. It also has no IntPtr constructor, so a pointer the game hands out cannot become a managed wrapper. I am following the pattern the neighbouring ViewportRig and LightBlinker classes use: resolve the class from Assembly-CSharp.dll with an empty namespace, initialise it, and chain the pointer constructor to SpawnerBehaviour. I prefer this to resolving lazily at each use because that is what the rest of the interop layer expects. The outer class pointer also has to exist before the nested iterator can find itself through GetIl2CppNestedType, which is another reason the outer initialiser must come first.

For ConsoleScanIterator I am declaring static readonly pointers for each field it exposes (the state, the current value, the owning controller, idx, consoleid and myPlayer_0) and for the iterator's methods, including MoveNext and the two get_Object variants. I still need to check that the iterator's static initialiser fills every one of them with the right native names. The owning controller probably maps to "<>4__this", and it is unclear which native field myPlayer_0 stands for. A test should pin down these behaviours: consoleid reads 5 and writes through to native memory after += 2, the __this field points at the controller, and MoveNext reaches the game's code.